Several scenes' DoUpdate methods repeat the same awake-then-run state handling and the same coroutine stepping word for word. This duplication makes the scenes hard to read and easy to get out of step. Each scene's DoUpdate should state only what is specific to it, and its behaviour should stay exactly as it is.

In this scene, DoUpdate switches on SceneState. In eState_Awake it calls DoAwake while m_async_func is null. Once that load coroutine ends, it clears the coroutine, calls SetPermitBtnTouch(true) and moves to eState_Update. In eState_Update it steps m_popup_func, then either steps m_async_func or, when m_gui.IsScrollLimit() holds and m_monster_max exceeds m_charas.Count, starts AsyncLoadMore. The other scenes carry the same awake block. I'm moving that block into a base-class helper that takes the load coroutine by ref and returns true only when the scene is already in eState_Update. In the frame the state flips it returns false, so the running step first runs on the following frame, as it does with the switch today. A small static Step(ref IEnumerator) covers the "MoveNext, null it at the end" idiom.

The scene-specific branch stays here. m_async_func is still stepped only when non-null, and otherwise the load-more check runs, so the else-if ordering is unchanged. The same field is both the awake load and the later load-more coroutine, which is why passing it by ref matters. A test should pin three things: no running work happens in the transition frame, button touch is enabled exactly once, and AsyncLoadMore starts only after the previous coroutine has finished.